The grouped data set type that every aggregate job receives is known only by the opaque name zXhZ. That makes the aggregate code hard to read and navigate. Give that type a descriptive name and use it consistently across the aggregate jobs, with no change in behaviour.

Today DecimalMaxJob's doJobSummary and doJobTotal take a zXhZ parameter and call getTotalSetMaxMin_decimal and getTotalMaxMin_decimal on it. The name is unclear and says nothing about what the object is: a grouped data set with total and group-level aggregate queries. I want it called OZGroupedDataSet. Adding a wrapper or alias would leave two names for one thing, so I'd rather rename the type outright. The body here stays the same; it keeps reading index 0 of the returned list as the max.

Because these are overrides, the parameter type has to match the virtual methods in AggregateJob. So the base signatures change together with every subclass: Count, Sum, Max, Min, Frequency, the decimal variants, and zjxZ. The local variables in AggregateJob that hold getDataSource() results also change. getDataSource on zgmZ probably needs its return type updated, along with other references elsewhere. A full build is the real test, plus an unchanged-output check on one aggregate.